Several local variables in the VisTool form-management code have names that say nothing about what they hold. Examples are fName, fn and tmpList in the loop that rebuilds the form list from the .vis files, tplProp1 in the template copy loop, and plProp in the design-property copy loop. Anyone reading the rename handling or the property copying has to work out again what each one means. The related evaluation code has the same problem with a variable called exp. I want these renamed to clear, descriptive names. Behaviour must not change at all; this is only about readability.

The loop that scans the directory for "*.vis" files takes each file's Name into fName. It strips the four-character extension into fn. It then looks up Forms under either oldName (when fn equals newName) or fn, and puts the existing list, held in tmpList, or a new list of capacity 5 into newForms. The logic is fine, but fn and fName are easy to mix up, and tmpList hides that it is the form's list of open clones. The comment already speaks of "the clone list", so I'll use fileName, formName and clones. That makes the rename rule readable: "formName == newName ? oldName : formName".

In the template copy, tplProp1 sits next to tplProp, and telling them apart depends on a trailing digit. The first comes from oldTpl.DesignProperties and the second is built for newTpl. Calling the source oldProp makes the direction obvious, and tplProp can stay as it is. In the later loop over tpl.DesignProperties, plProp looks like a typo. designProp matches the collection it comes from.

Other files in this set do the same kind of cleanup. In the evaluation nodes, exp holds the result of leftNode.Eval, or the context, and is then cast to VisComponent and BundleRef. It becomes leftVal. A one-use string, text, in the font-measurement debug code gets inlined.

I am deliberately not restructuring anything. The conditions, the capacity of 5, the Remove(Length - 4) and the order of dictionary inserts all stay exactly as they are. That way the change can be checked by reading alone. The main risk in a rename is shadowing or a missed reference, so I'll check that the new names don't collide with fields or other locals in those methods. The loop variables are kv and i, and none of the new names appear elsewhere in the method bodies I'm touching. The build would catch a missed reference anyway. No new test is needed. The existing behaviour around renaming a form while clones are open should still hold, and that is worth a quick manual check: rename a form and confirm its open clones are still tracked under the new name.